The test comments in EnemiesTests are tagged with labels like "J5:" and "J6:". The file header also reads "J5 (enemies) and J6 (cannons and projectiles)". These labels are internal milestone codes that mean nothing to someone reading the tests today. They make the comments look tied to a planning scheme the reader can't see. I want the header and each test's comment to plainly say what is covered, with the codes gone. The behaviour each comment describes should stay as it is. Only the stray labels should go, so the tests read clearly on their own.

Right now the class header comment says the file covers "J5 (enemies) and J6 (cannons and projectiles)". Every test method then starts its comment with "J5:" or "J6:" before describing the behaviour. Some examples: enemies walking, turning and sleeping off screen; a stomp hurting once in the guard; the deathZone and EnemyAction relaying Shoot; Canon firing pooled balls; CanonBoss tweening and BossW1 laughing; the snowball and SpawnOnTrig. The descriptions are useful. The prefixes add nothing a reader can act on.

The fix is simply to drop the prefixes. The header becomes "Enemies, cannons and projectiles." and each method comment starts directly with its description, with the first letter capitalised now that it opens the sentence. I considered keeping the grouping by turning J5/J6 into words such as "Enemies:" and "Cannons:". But the class is already named EnemiesTests and the header lists both areas, so a per-test category adds little. Plain sentences are the smaller and cleaner edit.

The wording after each prefix has to stay exactly as it is, apart from the capital letter. That covers details like "-1 never dies", "after its first 2 s" and "layer 8", because those state what the tests assert. I must not change any [Fact] attribute, method name or body. Method names like EnemiesWalkTurnAndSleepOffScreen and CanonFiresPooledBalls already carry no milestone codes, so they stay. The comment on CanonFiresPooledBalls says "Canon", which matches the type name used in the code, so I leave that spelling alone.

Other test files in the project probably carry the same kind of labels, and those need a look too, so the cleanup is consistent. I'll search for "J5", "J6" and similar tags across the tests and any docs that point to them, rather than assume this file is the only one.

Since only comments change, the test behaviour is not affected. The check is that the file still compiles and the same tests run and pass as before, including the final Assert.Empty(Host.errors) in the tests that end with one. I'll also confirm that no comment in this file still begins with a J-number prefix.